Step logs from an optimization run are written to paths built with hard-coded backslashes. On non-Windows systems they do not end up as files inside the case's Log folder. They should land in the proper Log folder on every platform, and only when the log level asks for them.

The step-logging method already creates the folder Optimization/Case_{Id} under RootOutputDir with Path.Combine. After that it glues "\\Log" and "\\Log_{Id}_{direction}_iteration_{iteration}_step_{k}.txt" on with literal backslashes. On Linux or macOS the backslash is an ordinary filename character, not a separator. So the Log directory comes out as a single oddly named entry next to the case folder, and every step file is written as a flat file whose name contains backslashes. Nothing goes into the Log subfolder. I will build both the folder and the file name with Path.Combine, as the case folder already is, rather than swapping in Path.DirectorySeparatorChar by hand. Appending stays as it is, so repeated runs still add to the same file.

The test pins down two things. First, with LogLevels.Short, Case_Logged/Log/Log_Logged_direct_iteration_1_step_0.txt must exist and contain "State". Second, with LogLevels.None no Case folder is created at all. That second check guards the level gating, which I still need to confirm sits before the directory creation.